The simulation UI classes declare their DI lifetime scopes inconsistently. They write DependencyInjector.LifetimeScopeType values such as Instance, Transistent, Transitory and PerInstance, which have no clear shared meaning. Each class should declare its scope with the shared Prirenor.Injection lifetime enum so the container resolves it predictably.

ResourcesEvents is the COM-visible bridge that the embedded page's script calls. Its summary says there is one instance per resolution, and each method only raises a .NET event. Today its DefaultInterfaceImplementation attribute asks for DependencyInjector.LifetimeScopeType.Instance. That value is one of several ad hoc spellings across the project, and it is unclear which container behaviour it maps to. What the class needs is a fresh object on every resolve, so that each editor gets its own subscribers. That is what LifetimeScopeType.Transient means in the Prirenor.Injection.Attributes namespace.

I import Prirenor.Injection.Attributes and switch the attribute to LifetimeScopeType.Transient. I am not picking Singleton here. A shared events object would leak handlers between editor instances. The neighbouring classes need the same change. Most become Transient, the mappers that used PerDependency become InstancePerDependency, and VCalendarMapper stays Singleton. I still need to check that the old DependencyInjector using can go once nothing references it. A resolution test should confirm that two resolves of IResourcesEvents return distinct instances.